The generated controllers for the Admin IPs management screens have built up clutter that makes them harder to read and review. There are using directives for namespaces the files no longer reference, such as Fenlalio.CommonLibrary.MvcLib.ExpressionsDerival. The action handlers also pass their bound-argument processors to InitializeModel through a named argument that adds nothing, since it is the only argument. I want these files tidied so that only the namespaces they actually need are imported and the calls read plainly. Behaviour must not change: each action should still apply its bound arguments while the model is built, before the page name is set.

Each Ajax or folder action in this controller does the same thing. It records the perspective when one is supplied, then calls InitializeModel with a per-action processor such as ProcessSaveSearchAjaxBoundArguments, ProcessQuickSearchAjaxBoundArguments, ProcessAdvancedSearchAjaxBoundArguments, ProcessFolderBoundArguments or ProcessDeleteFolderBoundArguments. It then sets Model.CurrentPageName from the "Admin Ips Management" screen label. Today the processor is passed as a named argument, initializationAction:. The file also imports Fenlalio.CommonLibrary.MvcLib.ExpressionsDerival, which it appears not to use. The sibling controllers, models and views carry similar leftover imports, for example LookupHandling, Processors, Grids, Pager, Combo and Viewstate. I want to clear those out in the same pass.

Dropping the using directive is safe only if nothing in the file resolves a type or extension method through that namespace. I will rely on the compiler to confirm that, rather than trust a text search. Extension methods are the easy thing to miss here. Switching to a positional argument is safe only if InitializeModel's first parameter is the initialization action. If there are overloads, the method group must still bind to the same one. Before I drop the name, I need to check the signature and any overloads of InitializeModel in the controller base. The comment above the first call says the arguments are applied while the model is built. That stays true, and the call order relative to CurrentPageName does not change.

I could take a smaller route and leave the named argument in place, since it is harmless. But the aim is consistent, readable generated code. The same pattern repeats across every action, so I will change all of them together rather than leave a mix. These files are generated, so the template that emits them probably needs the same edits, or a later regeneration will bring the clutter back. That template still needs a look.

No runtime behaviour should change, so the main check is that the solution builds with no new warnings or ambiguity errors. Beyond that, a test should pin down two things for at least one action, such as the quick search. The bound arguments must be applied to the model before CurrentPageName is set, and the page name must still come from the "Admin Ips Management" label.